Two bugs in the property editor. Tabbing through an untouched multiline text field still writes the value back to the target, because the equality check fails. Tooltips attached to the inner text box of numeric fields stay in the shared ToolTip after those fields are removed.

The commit path compares box.Text against Format(p.GetValue(_target)) and returns early only when they match. A multiline box probably shows the value after NewLines has converted its line breaks. So for any multi-line value the displayed text never equals the raw formatted string, the early return never fires, and an untouched field writes to the target. I'll apply NewLines to the formatted value when box.Multiline is set, so the comparison matches what the box shows. Converting box.Text back instead is riskier, since the reverse mapping may not round-trip. Single-line boxes keep comparing against the plain formatted value, as now.

In the teardown loop, _tips.SetToolTip(c, null) clears only the outer control. A NumberField probably registers its tooltip on nf.Box as well, so that entry outlives the disposal. I'll clear it too. Tests should check two things. Leaving an unchanged multiline field fires no write. Clearing the panel leaves no tooltip registered on a NumberField's Box.